On Android, working out the screen width for ad sizing creates several Java proxy objects every time it runs: the UnityPlayer class, the activity, the window manager, the display and the DisplayMetrics. None of them are released, so JNI references pile up and wait on the garbage collector. They should be released promptly once the width has been computed.

The screen-width code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and an AndroidJavaObject for android.util.DisplayMetrics. It then gets currentActivity, calls getWindowManager, calls getDefaultDisplay, and calls getMetrics to read densityDpi. The bare braces around these calls are scopes, but they dispose nothing, so each wrapper lives until it is finalized. Each wrapper holds a JNI global reference. If the width is computed often, for example on every banner load, those references build up. I'll wrap each object in a using statement so Dispose releases its reference when the block ends. The existing braces already have the shape of using blocks, so I'll chain the usings for metrics, currentActivityObject, windowManager and display onto one body rather than nest them further.

Disposal runs in reverse order, after densityDpi has been copied into an int, so nothing is read after it is released. A few things still need a look: whether screenWidth is used only after the block ends, and whether other platform files make similar JNI calls that should be handled the same way. A test on a device should check that the computed width stays the same.